The coloring hair-and-wear panel passes the bare number 3 as the currency ID when it shows owned money, checks affordability, and opens the "get more" flow. Readers cannot tell which currency is meant. These calls should name the currency they mean, matching how the other panels are being updated.

Right now ColoringHairAndWearPanel calls BuyUtil.GuildToGetCoin(3) from the add button. It calls _bagModel.OwnMoney(3) in two places: once to fill _txtOwn and once in the affordability check against _needMoney. The literal 3 hides which currency is involved. The comment near the check already notes that type 3 is checked even though UpdateView shows the configured type's cost and icon. I'm not fixing that mismatch here. I'm only making the currency readable.

The two APIs use different ID spaces. GuildToGetCoin takes an eCurrencyID, so I cast eCurrencyID.Sliver. OwnMoney takes a money type, so I cast MONEY_TYPE.MONEY_TYPE_COIN. I use a separate enum for each API rather than one shared constant, because the enums may not line up by value. ColoringClothPanel, EquipStrengPanel, AuctionView and BigDipperSubStrengthView get the same treatment. Before relying on this, I still need to confirm that both enum members really equal 3. If they do, behaviour stays identical, and a test only needs to show that the displayed amount and the shortfall check are unchanged.